When the drawer details form loads a drawer, the distance and length fields always end up showing the system-drawer values, even for drawers where the type-specific value, such as the wooden-drawer length, belongs there. Importing a .dwg also triggers an extra redraw. Both should show and behave correctly.

While filling the form from eDrawer, a conditional block sets TextBoxX11 (and probably TextBoxX9) according to the drawer type, for example drawerLengthWoodenDrawer. Right after that block, two unconditional assignments overwrite TextBoxX9 with drawerDistToSideBackSystemDrawer and TextBoxX11 with drawerLengthBottomSystemDrawer, so the type-dependent branch never has any effect. I am dropping those two lines rather than wrapping them in another condition, because the branch above probably already covers the system-drawer case. I still need to confirm that its other arm fills both boxes. TextBoxX12 and TextBoxX13 stay as they are. A test should load a wooden drawer and a system drawer and check that TextBoxX9 and TextBoxX11 show each one's own values.

In the ButtonX9 handler, the .dwg path calls importDWG and then redrawAll. I am removing that redraw. My assumption is that importDWG already refreshes the view itself, so the second call is redundant or even disruptive, but I need to verify this in importDWG before relying on it. The .ixm path still calls redrawAll after importICM.